Several scripts compare enum fields against the bare literal 0, such as Switch's localSwitchState, SpikeBall's speed and direction, and SpikePillar's direction. Readers have to know declaration order to follow the logic. Each comparison should say which named value it means, and behaviour should stay the same.

In Switch, FixedUpdate and OnDrawGizmos test localSwitchState == 0 to pick the on or off sprite. Zero is the enum's first member, which the comparison implies is SwitchState.DefaultON. That works, but only by relying on declaration order. If someone reorders or inserts a member, these branches silently flip meaning. A named member keeps the intent visible and fails to compile if the name disappears. I'll use SwitchState.DefaultON in all three spots. The underlying value is still 0, so behaviour does not change.

The same cleanup applies elsewhere. SpikeBall's speed and direction, and SpikePillar's direction, become Speed.Slower, Direction.Clockwise and Direction.Up. SpikeBall's comment about zero being the first value goes, since the name now carries that meaning. DuoMusicSwapper's new MusicToFocus() becomes MusicToFocus.Retro, and SetVibration(0, ...) becomes PlayerIndex.One. No test needs to change logic. A quick check is that sprites, rotations and rumble behave as before, including the editor gizmo preview.